The printed food-unit report cuts off its rightmost columns. Each row on both sheets now carries two more columns than before, but the print area still stops at the old last column. The last two nutrient columns are missing from the printout on sheet 1 and sheet 2. The print area should cover the full row width on each sheet again.

The print area is set to a fixed range, "$A$1:$BF$" plus maxLine when SheetIdx is 1 and "$A$1:$BH$" otherwise. Per the comments, that width follows j + 3, where j is the column count of the last row written. Those comments still give 55 columns on sheet 1 and 57 on sheet 2. The rows are now two columns wider, 57 and 59, so the printout drops the last two columns. With the + 3 offset, 60 is BH and 62 is BJ. Sheet 1 moves to BH and sheet 2 to BJ, and the row bound maxLine = 7 + i stays as it is.

I could work out the letter from j at runtime so this cannot drift again. The code and its comment already keep these letters by hand, though, and the fix only needs to be correct. So I update both letters and both comments, which keeps the arithmetic for the next person who adds a column. I should still check that dblTotal's size of 74 holds the wider rows. A test should print both sheets and confirm the last nutrient column, plus the three columns after it, falls inside the print area.